The ViettelMoney provider never actually records a payment's transaction control. Its save method just hands back a blank entity, so later lookups by the payment's control id find nothing. Saving should persist a record that reflects the payment and return it.

Right now SaveTransactionControl awaits a zero delay and returns a fresh, empty OrderFormPaymentTransactionControlEntity. Its doc comment says outright that nothing is persisted. The lookup just above it calls _paymentTransactionControlRepository.FindAsync with payment.ApplicationId and an id. So whatever the caller expects to read back later was never written, and the empty object it receives carries no id, order form or status.

I want to build the entity from the payment itself: its transaction control id from GetTransactionControlId, application, order form, payment and transaction ids, amount, and StatusEnumObj. Then I pass it to the same repository's SaveAsync and return it. Using the repository the read path already uses keeps save and find consistent. I drop the outdated comment. I still need to confirm whether SaveAsync upserts, since saving twice for one payment could otherwise collide. A test should save a payment, then find it by the same application and control id and match each copied field.